When a part search fails, is cancelled, or is interrupted because the part providers change, the view can stay in a "loading supplier links" working state. The busy indication never goes away even though no parts were processed. Loading the next page can also resume its continuation off the UI thread, and clearing the grid after an error can throw if no grid columns exist yet. Every search path should leave the UI in a consistent, finished state.

In DoSearchAsync, ProcessSearchResult runs only on the success path. Presumably it is what eventually moves the working state forward, probably once supplier links are loaded. If the search throws, whether from PartProvidersChangedException, another error, or cancellation, the finally block calls FinalizeSearch and resets IsLoadingNextPage. Nothing there guarantees the supplier-link working state is finished. I'll track a local flag that is set right after ProcessSearchResult returns. In finally, when the flag is still false, I'll call SetWorkingState(WorkingState.FinishLoadSupplierLinks). I prefer this to calling it unconditionally, because on success the supplier links are still loading asynchronously and finishing early would hide real work. It also beats adding the call to each catch, since cancellation is swallowed elsewhere and may never reach a catch here. The error branch clears GridColumns. That collection can probably be null before the first successful search, so the call needs to be null-conditional.

The load-more path awaits DoSearchAsync with ConfigureAwait(false). Its continuation then touches view-model state such as newPartsLoaded handling and probably bound collections, which should run on the UI context. So it needs ConfigureAwait(true). Tests should pin down three things. A failing or provider-changed search ends with FinishLoadSupplierLinks set. A successful search does not force that state from finally. The error path with null GridColumns does not throw.